When kinship inference runs without Clustal, which is the window's default, a candidate block whose sequences differ in length has no description length. Partitioning should leave such sequences apart rather than join them, so that B, two bases shorter than A1 and A2, stays separate. This default path needs a test.

The existing test builds a semipartition and checks that its blocks come out as "A1,A2", "B", "C". It also checks that decomposition gives zero blocks and that failed.txt stays empty. What it does not cover is the path most users actually take: a KinshipInferrer built without Clustal that calls PartitionSemipartition. Without an alignment step, a block mixing B with A1 and A2 has unequal lengths and no defined description length. The inferrer has to treat that merge as unavailable. It should not fail, and it should not score the merge as if it were valid. The code that decides this probably needs a guard that skips or rejects unequal-length blocks when Clustal is off. I still need to check exactly where that guard belongs.

I construct the inferrer with runInfo(ChainType.Heavy) and the flags false and true. I believe the false means no Clustal, but I should confirm the parameter order. The call reuses the same prepartition, polynucleotides and RPPrior, and writes to FinalPartition.txt in the test directory. The test should then assert that the blocks are still "A1,A2", "B", "C". That pins down that A1 and A2, which have equal lengths, still join, and that B, which is shorter, does not.